Callers send marketplace names we cannot parse. "eBayDotComLive", "eBayFixedPrice", "eBay_Store" and "eBay_Classic" fail, and the enum has no entries for the Peer2Peer and Thriftly marketplaces. These names should resolve to the right existing marketplace, so records from those callers stop failing.

The marketplace enum in MivoTec.Common knows eBay, eBayAuction, GWF and the others only by their canonical names. Any parse by name, probably Enum.Parse or a serializer, rejects the other spellings that callers use. The auction-side enum has the same gap, so I am giving it its aliases plus NONE, BinFixed, Store and Peer2Peer. I am adding Peer2Peer = 41 and Thriftly = 42 after GWF = 40, with EnumMember and Display like their neighbours. Each alternate spelling becomes an enum member equal to an existing value, such as eBay_Classic = eBayAuction. This lets name parsing accept it with no separate lookup table to keep in sync.

Aliases carry risks. When one value has several names, ToString may return any of them. Code that enumerates values or reads Display or EnumMember attributes could also see duplicates, and those call sites still need a look. The member after the aliases, documented as matching DisplayOrder()'s default, must keep an explicit value. Otherwise its number would follow eBayAuction. Tests should parse each alias to its canonical value, check that 41 and 42 exist, and check that canonical names still serialize unchanged.